Two shop behaviours need tests so they stay correct. When the shop item detail window opens, its total price should show one item's worth and match the unit price. When a loaded save has a restock that is already overdue, reading the refill countdown should show zero. Reading it must not move the due time or restock the goods. Only the shop's own tick should restock.

For the detail window, the sell test already reads Text_Name, Text_Price and the slider amount. It never checks Text_TotalPrice. That label can show a stale or zero total until the amount changes, and nothing catches it. I add one assertion: on opening, Text_TotalPrice equals the parsed unit price. The selected amount starts at one, and that is the state I want fixed. The existing checks on the slider's "x" count and the sell total stay as they are.

For restocking, the case to pin down is a save whose next refill time is earlier than the time played. The comment frames it as due at minute 5 of 10. The countdown probably subtracts the current game minutes from NextRefillGameMinutes. A getter like that may return a negative span, or roll the schedule forward and refill while it computes. Either would turn a UI read into a state change. The new test drains the wood with TryConsumeAggregateStock, then reloads from GetSaveData().DynamicStock with the next refill at 5 and no cart. It then checks three things: GetRefillRemainingTime is TimeSpan.Zero rather than negative, NextRefillGameMinutes is still 5, and the wood stock is still 0. If the getter clamps but also restocks or moves the time, the later two assertions fail, which is what I want.